Enums that give two member names to one value turn into unpredictable text: ToString may pick either name. That text is sent to the server, saved in trades and shown in grids. The first declared name of a value should be the one used every time.

Today every call site turns enums into text with plain ToString. That covers BuySell, TradeType, TradingEvent, TimeInForce, strategy types, pricing and skewing modes, workflow states and URL placeholders. When an enum declares a later member with the same value as an earlier one, the runtime makes no promise about which name ToString returns. So a wire value, a stored trade field or a displayed label can come out as the alias. Enum.GetName has the same ambiguity, so switching to it would not help. I want one helper in Converter, next to the other ConvertToString overloads. It walks the enum type's public static fields and returns the name of the first one whose value equals the input. It relies on reflection returning fields in declaration order, which I expect in practice but should confirm with a test.

A value that matches no field, such as an undefined number or a combined flags value, falls back to ToString, so behaviour there stays as it is now. Saved trades still restore, because the case-insensitive Enum.Parse maps either name to the same value. Every ToString call on an enum that is sent, stored or displayed moves to the helper. Tests should pin that an aliased value yields its first declared name, that undefined values fall back to ToString, and that a stored trade round-trips.